The backing fields in PdDDownloadSdC have opaque names: contentA sits behind Content, and appoggioA sits behind AntiVirusChecks. Their meaning is hard to follow. Each field should be named after the property it backs, as in the other data contract classes, so the code reads clearly without changing what goes on the wire.

PdDDownloadSdC is a [DataContract] class. Its two [DataMember] properties, Content and AntiVirusChecks, return and assign private fields named contentA and appoggioA. The name appoggioA says nothing about antivirus results, so a reader has to trace the property to learn what it holds. The same naming is being cleaned up across the sibling SdC classes, where each field now takes the camelCase form of its property. I follow that pattern here and rename the fields to content and antiVirusChecks.

The attributes sit on the properties, not the fields. That means the serialized member names come from Content and AntiVirusChecks, and the wire format should stay the same. Both fields are private, so the rename should only touch this class. The constructor that builds the distribution package probably assigns these fields, though, so I still need to check it and any other members further down the file and update them. A serialization round-trip test should confirm that Content and AntiVirusChecks keep their names and values.